The ZoomMeetingPage constructor uses local variable names that misdescribe what they hold. Variables with an "enc" prefix actually receive the decrypted meeting ID and password, and the values that really are encrypted sit in variables with an unclear "Final2" suffix. Anyone reading or changing how the meeting request is built has to trace each call to work out which value is which. The names should say what each step holds. The meeting number and password put on the request must stay exactly what they are today.

Right now the constructor declares `decryptionKey`, `encZoomMeetingID`, `encZoomMeetingPassword`, `encZoomMeetingIDFinal2` and `encZoomMeetingPasswordFinal2`. The meeting ID and password come out of `pageRequest.ProductRetrive` and pass through `bCrypt.AESDecryption` with the decryption key. That result lands in the `enc…` variables, even though it is the decrypted form. Then `CryptoHelper.Encrypt` runs on it and the result goes into the `…Final2` variables. Those are URL-encoded onto `zoomMeetingRequest.MeetingNumber` and `MeetingPassword`. So the prefix points the wrong way, and the suffix says nothing.

I'll introduce `zoomMeetingID` and `zoomMeetingPassword` for the decrypted values. I'll reuse `encZoomMeetingID` and `encZoomMeetingPassword` for the output of `CryptoHelper.Encrypt`, where "enc" is accurate, and drop the `Final2` pair. The other cleanups going on, such as in `McqWebPage` and `ClientApplication`, mostly inline throwaway temporaries. I considered doing the same here by nesting the calls inside the `UrlEncode` arguments. But this is a two-stage transform, and a named local for each stage documents what the value is at that point, so I'll keep the locals and only fix the names. I'll keep the nullable `string?` types, and the decrypt, re-encrypt and URL-encode steps stay in the same order, so nothing observable changes.

The risk in a rename like this is a stale reference that still compiles but points at the wrong stage. Reusing `encZoomMeetingID` for a different stage is exactly that case, so I'll check every use in the method rather than trusting the compiler. Anything further down that might reference these locals needs a look too. A test should pin down that, for a fixed encrypted ID, password and stored user name, the resulting `MeetingNumber` and `MeetingPassword` are identical before and after the rename.